When a component throws during the data index scan, the failure is only recorded on that component's context and never reaches the manifest's errors list. Anyone reading the manifest sees no sign of it. Index-pass failures should appear in the manifest errors next to the other recorded failures, marked as coming from the index.

Right now the index scan wraps each Handle call in a try/catch so that one bad component does not stop the scan of the others. The catch only stamps the exception type name into ctx["error"]. Nothing collects those contexts, so the manifest writer puts out _errors without them. The other file now keeps each failing ctx in a public Errors array on DataIndex. My part is the manifest writer. Just before _manifest["errors"] is assigned, it walks _ix.Errors, tags each entry with "section" = "index" so it can be told apart from other error sources, and appends it to _errors. I guard on _ix being null for runs where no index was built.

Tagging in place changes the ctx object itself. That is probably fine, because the contexts are only kept for reporting, but it is worth a quick check. A test should force one component to throw and check two things: the manifest errors hold exactly one entry with that component name, the exception type as "error", and section "index"; and the other components still produce their results.